The test sources point to issue numbers in their summaries and comments, such as "Issue 50:", "(issue 67)", "(issue 62)" and "Issue 78 (group 3):". Those numbers mean nothing to someone reading the code without the tracker at hand, and they go stale over time. The summaries and comments should say only what each test covers, with no reference to an issue.

In this collections test file, the class summary on CobrosTests opens with "Issue 50:". Inside the test of a campaign's payment, two comments end in "(issue 67)" and "(issue 62)". The first of those comments explains that the invoice is numbered by its counter, like the other invoices a procedure makes. The second explains that the invoice owes its value on credit, so a right click on its customer in a new invoice counts it. The same pattern runs through many other test files: class summaries start with "Issue 78:", "Issue 58:" and so on, and one method summary begins with "Issue 68:". I am clearing all of them in the same pass so the codebase reads the same way throughout.

I could have replaced each number with a short description of the issue, but the sentences already say what the test checks, so the reference adds nothing. I will drop the prefix, capitalise the first word that is left, and strip the parenthetical from the end of each comment, keeping the wording otherwise unchanged. No assertions or behaviour change, so no new test is needed. A build and a run of the existing suite are enough to confirm nothing else was touched. Afterwards a search for "issue" across the test sources should come back empty.